The alcohol turnover code has names that do not say what they hold. In this file, the tuple alias used as the key for grouping income and return records is called IdentityAndSize. It has nothing to do with size: it combines alcohol class, producer, supplier, date, transport invoice number and customs declaration number. There is also a loop variable called just `e` for departments that have no aggregated records. The code should read clearly for whoever maintains the declaration logic, with no change in behaviour. This is part of a wider readability cleanup across the turnover code.

The file defines a ValueTuple alias of AlcoholClass, two Users, DateTime and two strings. AggregateIncomeRecords and AggregateReturnRecords use it to group records. The grouping produces one AlcoholIncomeItem or AlcoholReturnItem per distinct combination of class, producer, supplier, date, transport invoice number and customs declaration number. The alias is named IdentityAndSize, but it carries no size and is not an identity in any meaningful sense. Anyone reading the GroupBy calls has to look at the tuple arguments to work out what it is. Separately, the property that builds the department dictionary uses `e` as the loop variable. That loop adds an empty AlcoholTurnoverItem sequence for each department not already present in the result.

My approach is to rename, not restructure. RecordGroupingKey says exactly what the alias is for. I also considered replacing the alias with a named record type, or with named tuple elements. That would fix the Item1…Item6 access in the result selectors, but it changes the types and touches more code than a naming cleanup should. Since the alias is a using directive, renaming it changes nothing in the compiled types: equality and hashing of the grouping key stay the same, so the grouping result is identical. The loop variable becomes missingDepartment, which matches the filter that picks it: departments for which `result.ContainsKey` is false.

The alias only exists in this file's using directive, so I need to update both GroupBy sites that construct it. The Item indices stay as they are. The return aggregation still passes Item4, the date, first, and the income aggregation passes Item1 first. Those orderings follow the two constructors, and I leave them untouched. The neighbouring turnover files get the same kind of treatment. In the other file, a misleading producer array name is renamed to transactionProducers. Temporaries that are used only once are inlined, both there and in GetAlcoholClassWithDepartmentGroupingSet in a third file.

No new tests are needed, because behaviour does not change. The existing tests for aggregated income and return records should still pass unchanged, along with the per-department dictionary that includes empty entries for missing departments. If coverage is thin, a useful check is this: two records that differ only in customs declaration number stay separate, identical keys merge, and a department with no records still appears with an empty sequence.